Archiving in a local session is not supported and throws a NotSupportedException. Before it throws, though, Archive deletes any existing archive when deleteExistingArchive is true, so a call that can never succeed still destroys the user's earlier archive. Separately, if starting a transaction fails after exclusive access was obtained, that exclusive access stays open and set. Unsupported archiving should leave existing files alone, and a failed transaction start should not leave exclusive access held.

In Archive, the check for an existing archive file at localArchiveName runs before the local-session check. When _tiaSession is non-null and deleteExistingArchive is true, the old archive is deleted, and only then is the NotSupportedException thrown. The comment there even says the exception reaches the caller "after any existing archive has already been deleted." I could move the session check earlier, but the simplest contained fix is to guard the existence check with _tiaSession == null. A local session then skips deletion entirely and reaches the throw with the file untouched. The comments at both spots need updating to match. The OpennessApi20 implementation changes the same way, with the same condition on zipArchiveFileName. A test should write an older archive into the sessions directory, call Archive with deleteExistingArchive true, expect NotSupportedException, and assert the file still exists.

In the transaction start, _exclusiveAccess is assigned from process.ExclusiveAccess and then Transaction is called on it. If Transaction throws an EngineeringException or NonRecoverableException, the catch wraps the error in OpennessAccessException but leaves _exclusiveAccess set and undisposed. That probably blocks the portal UI and confuses later state checks. In the catch I dispose it with a null-conditional, since ExclusiveAccess itself may have been the call that threw, then clear the field before rethrowing. The Api20 catch gets the same two lines.